The work order interface redeclares an int `PrimaryKey` and its own `Clear()`, which overlap the base component contract now that the base covers keys, clearing and where-op loading for every component. Callers also have no single call that creates a work order from a standard work order template. The work order contract should rely on the base members and offer a template-based add.

Today the work order interface shadows the base `PrimaryKey` with `new int PrimaryKey { get; set; }`, and the class backs it with a `[NotMapped]` property that mirrors `WorkOrderNumber`. It also declares its own `Result Clear()`. The base component interface is gaining a settable `object PrimaryKey`, a `Result Clear()` and the where-op `Load` overloads. With those in the base, the work order versions only duplicate the contract, and the `new int` shadow would split behaviour depending on which interface a caller holds. So I drop both declarations and the class's shadowing property and let the base members serve. Callers that read `PrimaryKey` as an int probably need to switch to `WorkOrderNumber` or cast, and that still needs a check across the solution.

I also add `Add(int standardWorkOrderKey)`. When the key is above 1, it fills values through `FillFromStandardWorkOrder`, returns early if that fails, and otherwise goes on to `ValidateAndAdd`. A key of 1 or less skips the fill entirely. Tests should cover three cases: a key of 1 or 0 adds plainly, a valid key copies the template values, and a failing fill stops before anything is added.